In GModeSlotCodeUnit, the lambdas that shift every slot in m_List use the opaque parameter name `a`. This happens in the drag handler and in the snap-to-slot coroutine. Readers have to work out what `a` stands for. The lambdas should use a name that plainly says each element is a slot, and nothing about the scrolling or snapping should change.

Three lambdas move every element of m_List vertically. The first is in the drag handler, where each element is offset by Vector3.up times the clamped moveSpeed times Time.fixedDeltaTime. The second is inside the WaitUntil of the snapping coroutine, where elements move by lerpVector times m_LerpSpeed times Time.fixedDeltaTime until the chosen index is within 0.05 of zero. The third is the final correction that adds fixPos so the chosen slot lands exactly on 0. All three name the element `a`, which says nothing about what is being moved. The elements are the slots of this code unit, so `slot` is the honest name.

This is a rename of a lambda parameter only, so I keep each body identical. There is no behaviour to pin down beyond confirming that dragging and snapping still work the same way. I check that no captured variable in those scopes is already called `slot`, because that would cause a shadowing compile error. I'm not changing anything else in the file.